The enum member names for template types and archive markers read awkwardly and inconsistently. The "no template type given" value on the template-type enum is called None. On the archive-marker enum, "not archived" is spelled out and the archive names repeat the word "Archiv". The enums are being cleaned up so the names are shorter and consistent. The template selection dialogs have to follow so the project builds again. Behaviour must not change: the same argument checks, the same archive loading, the same category labels and the same sort order in the list.

Right now the selection form does its argument checks in the constructor after InitializeComponent. It rejects an empty laufwerk, and it rejects a vorlageTyp equal to ReweVorlagenTypen.None with an ArgumentException naming "vorlageTyp". When it fills the list, it loads archive templates only for an archive marker that is not ArchivKennzeichnen.NotArchived, and it adds them with a null Mandant. The Category text of SelectableVorlage falls back to a switch on the archive marker, which gives "Archiv (vallalia)" for VallaliaArchiv, "Archiv (Kanzlei)" for KanzleiArchiv, and "! UNBEKANNT !" for anything else. CompareTo puts non-archived entries first. For two archived entries it compares the enum values in reverse, by calling other.Vorlage.Archiv.CompareTo(this.Vorlage.Archiv).

The need is purely a naming one. The "no type" value of ReweVorlagenTypen becomes Unknown. On ArchivKennzeichnen, NotArchived becomes None, VallaliaArchiv becomes Vallalia and KanzleiArchiv becomes Kanzlei. Every reference in this form moves to the new names with identical logic. The sibling dialog that validates mandantId against ArchivKennzeichnen.Mandanten also checks the template type, and it needs the same Unknown check. Other callers in the project probably reference the old names too and still need a look.

I could keep the old names as aliases with the same underlying values instead of renaming outright. That would leave two spellings for each value, and enum ToString would become ambiguous. Any switch that listed both spellings would fail on duplicate case labels. A clean rename is simpler, and the compiler finds every spot that still uses an old name.

The subtle edge case is the sort order. The comment promises non-archived, then Kanzlei archive, then vallalia archive. Because the archived comparison is reversed, this only holds if Kanzlei has a larger underlying value than Vallalia. The rename must keep the numeric values exactly as they are, and that needs checking in the enum declaration. The same goes for anything persisted or passed to LoadVorlagenArchiv as a number. The Category default branch stays as the fallback for unexpected values. A couple of comments in this form, such as the ones about the None type and NotArchived entries, still use the old wording and may be worth tidying.

A test should pin down four things. Constructing either dialog with ReweVorlagenTypen.Unknown throws an ArgumentException for "vorlageTyp". Category for a template with a null Mandant returns "Archiv (vallalia)" and "Archiv (Kanzlei)" for the two archive markers. The sorted list places non-archived templates first, then Kanzlei, then vallalia, and breaks ties by ordinal Bezeichnung. Finally, no archive load happens for the None marker.